On the new login screen, the logo and keypad are centred on the primary screen rather than on the till window. When the window is not exactly screen-sized they land off-centre or partly out of view.

Also, clocking out between midnight and 3 am while the till sees no open shift quietly closes earlier shifts at midnight before anything is checked. Clocking out should only report the person's own state ("… is not clocked in.") and change nothing else.

The form code sets loginFirstX and loginFirstY from Screen.PrimaryScreen.Bounds. It centres the 1065-wide pair of panels horizontally and the 590-high keypad vertically, keeps at least 25 pixels at the top for the taller logo panel, and then derives loginNewX and loginNewY from those values. The panels are children of the form, so the right reference is the form's own ClientSize. I'll use that in both expressions and keep the Math.Max floors, so a small window still pins the logo panel at 0, 0 and the keypad at 526, 25. Constants.screenSize still reads the screen width, and I leave it alone because other code probably relies on it. One thing to check is that the form already has its final size at this point, for example because it is maximized before this code runs. Otherwise ClientSize would still hold the designer size.

In doClock_Login_New, the clock-out branch calls theDAO.ClockOutBefore3Am() whenever lastClock is 0 and Now.Hour is under 3, then re-reads checkClock. That call takes no staff ID, so it probably acts on more than the person at the keypad, and it writes to the database before we even know whether this person can clock out. I'm removing that branch. The branch then rests only on lastClock <> 1 versus ClockOut, and the summary comment loses its midnight sentence.

A test should open the form at a known client size and assert where both panels sit. A second test should clock someone out shortly after midnight with no open shift, expect "… is not clocked in.", and check that no other clock records change.